Extracted slide text used for redlining is wrong in two ways. When a paragraph is made of several formatted runs, the extracted text splits one sentence onto multiple lines, because a newline is inserted between runs. That produces spurious diffs and unreadable output. Separately, a chart whose category cell has no value causes an exception during extraction. Runs of one paragraph should read as continuous text, and empty category cells should yield an empty string instead of a crash.

Right now `ExtractText(IParagraph)` joins the texts of its portions with "\n". A portion is just a run of uniform formatting inside one paragraph, so a sentence with one bold word comes out as three lines. That breaks the convention the class summary describes: a space between items on one line, "\n" between stacked items. Runs are neither of those. Their text already holds whatever spacing the author typed, so adding a space would also be wrong. The correct join for portions is the empty string. I'm updating the summary comment to state this third rule, so nobody later "fixes" it back to a newline or a space.

In the chart branch, `c.AsCell.Value.ToString() ?? string.Empty` applies the null-coalescing only to the result of `ToString()`. A null `Value` throws before that point. Adding a null-conditional, so the call becomes `Value?.ToString()`, makes an empty category become "" while keeping the space join between categories. Tests should pin down two things. First, a paragraph with several portions extracts as their plain concatenation with no inserted separator. Second, a chart with a null category value extracts without throwing and with an empty entry in that position.